The DataGridViewCellCollection wrapper exposes some members through the wrong types. AsBaseCollection, GetType and AsPointer hand back a collections-namespace BaseCollection, a raw System.Type and a raw System.IntPtr. The other Windows Forms wrappers are moving to the root VallaRel wrapper types (VallaRel.Type, VallaRel.ClrObject and so on), and this collection should match them. COM hosts then get the same wrapper types from every member.

Right now AsBaseCollection wraps the underlying _DataGridViewCellCollection as VallaRel.Collections.BaseCollection. GetType and AsPointer return the plain System.Type and System.IntPtr, so a host gets a bare CLR type where the library expects its own wrapper. The sibling wrappers are being realigned: ClrObject, Type and IAsyncResult move to VallaRel, and IWindowTarget moves to VallaRel.Windows.Forms. This file needs the same treatment. So AsBaseCollection should return and wrap VallaRel.Windows.Forms.BaseCollection, GetType should return VallaRel.Type, and AsPointer should return VallaRel.IntPtr. The DispIds stay as they are, so dispatch slots do not move. The using for VallaRel.Remote is probably no longer needed, and I can drop it.

The method bodies can mostly stay as they are. I still need to check two things. First, whether the System.Type cast in GetType converts implicitly to VallaRel.Type; the row header cell wrapper uses an explicit cast. Second, whether ClrUtils.AsPointer yields something that becomes VallaRel.IntPtr. A test should compile the assembly and check by reflection that these three members report the new return types. It should also confirm that AsBaseCollection still wraps the same underlying collection.